The Help key in the built world scene calls the sidekick help trigger directly, so it still fires when the game has switched the Help action off, and tests cannot tell the difference. Help should behave like a real key press: it should run only while the action is live, and report clearly when it is off. The main camera also has no post-processing layer, so the PostProcessing graphics toggle has nothing to act on.

Right now `Help()` looks up "Sidekick Help" through `Commands.Find` and invokes its `BaseActions` on `ShortcutPlayer.Instance`. That skips the input system entirely, so whether the game has disabled the Help action never matters. I want the command to go through the input path: press the "Help" action via `InputSystem.HostPress` and let whatever the game binds to it run. A result of 0 probably means nothing handled the press, which is the case where the action is off. In that case I throw a `Commands.CommandException` saying the Help action is off, rather than failing silently. A test should cover both cases: with the action enabled the help trigger runs, and with it disabled the command raises that exception.

Separately, the camera builder adds `Camera`, `AudioListener` and `MainCamera` but no `PostProcessLayer`. I add one, which needs the PostProcessing using. The service test then opens the graphics settings in a level, finds the layer on "Main Camera", asserts it starts disabled, and checks that toggling PostProcessing on enables it.